Numeric fields such as the MSME agreed-days box accept digits from other scripts, for example Devanagari or Arabic-Indic numerals. They pass validation and then break the parse that follows. Only the ASCII digits 0–9 should count as valid numbers in these checks.

The agreed-days check uses \d{1,3}, and in .NET \d matches any Unicode decimal digit, not only 0–9. The comment beside it promises that the parse below cannot fail or overflow. A value like "१२" breaks that promise, because it passes the regex, and the parse probably throws or behaves unexpectedly instead of showing ms.err.days. The same weakness sits in the amount, quantity, price, percentage and expiry patterns of AccountRules, AdjustRules, AddMedicineRules and PurchaseRules. Those need the same fix so that all the validators agree.

I'll replace \d with an explicit [0-9]. RegexOptions.ECMAScript would also narrow \d, but it changes other matching behaviour and is easy to miss at a call site, so the character class is clearer. A test should reject non-ASCII digit strings with the days error. It should also check that ASCII values of one to three digits still pass, and that four digits still fail.